The check in CubePlayTests that the old save files (Renmeto_Cube_Settings.txt, cubeState.json, gameState.json) are gone after launch filters the list with Where and then asserts it is empty. It should use xUnit's direct form for this, which is clearer and reports which file remains when it fails.

Today the test writes a gameState.json, launches for 10 frames, then builds an array of the three file names. It filters that array with Where on File.Exists(SavePath(f)) and passes the result to Assert.Empty. That works, but it is the pattern the xUnit analyzers flag. It also gives a weak failure message, because Assert.Empty sees only the lazily filtered sequence and not the predicate.

I will use Assert.DoesNotContain with the same array and the same predicate. The logic stays the same: it still passes only when none of the three files exists. On failure, xUnit points at the matching item. The later checks on CubeManager.Timer, InspectionTime and Size stay unchanged. No other code in this file needs to change. What the test must pin down is the same as before: launching deletes all three legacy save files.